Sending a mail alert with the SMTP user and password from the settings is unreliable. When a send does fail, the error report tries to send its own alert and fails the same way again. The mail should go out with the configured login, and a failure should be reported once.

Before assigning Credentials, the send routine sets smtpClient.UseDefaultCredentials = True, and a comment says this must come first. The login we want is the NetworkCredential built from pUserID and pPW, and assigning Credentials already supplies it, so the flag is not needed. On some runtimes, probably including the one the tests run under, switching to default credentials may not be supported and could break the send before it starts. The simplest fix is to drop the flag and the misleading comment, and just assign the credentials.

In the Catch, DoErrorsNoReturn reports the failure as CRITICAL. That report would itself send an alert through this same path and fail again. DoSendEmailFromSettings already handles this by switching FormMain.chkAlertEmailActive off first, so I'll do the same just before reporting rather than adding a separate guard. Tests should check two things. A mail sent to the local SMTP server should arrive in the mail folder. A failed send should leave the alert checkbox unchecked and produce only one report.